Several endpoint comments in the API startup file begin with internal phase labels such as "D1:", "D2:", "D3:" and "E.1:". Those codes meant something during planning, but for anyone reading the file now they are noise, and a reader may go looking for a document that explains them. The comments should keep their Spanish descriptions of what each endpoint does and drop the labels. No runtime behaviour should change.

The file wires up minimal-API endpoints. There is the process summary listing at /api/procesos, the full report at /api/procesos/{id:long}, the PDF at /api/procesos/{id:long}/pdf, the PUT that saves fumigation fields, and the history-event editing block that starts with camposHist. Each one has a one-line comment tagged with a stage code: "D1:", "D2:" twice, "D3:" and "E.1:". Nothing in the code refers to these codes. They probably tracked delivery phases and are now stale. "D2:" labels two different endpoints, the report and the PUT that saves fumigation fields, which confirms the codes are not a stable reference.

The fix is to remove only the prefixes and keep the descriptive text word for word. That includes the PDF comment's second line about ?descargar=1 choosing between attachment and inline output, which is useful documentation. I could renumber the labels or move them into a separate index, but either would keep a scheme that readers cannot decode. Rewriting the comments entirely is out of scope. Every edit stays inside comments. The route templates, camposDatosTxt, camposDatosInt, camposHist and the handlers stay untouched.

Other files may carry the same labels. This task covers only this file, but a quick search for the codes elsewhere would be worth doing so the naming stays consistent. No test is needed beyond the project still compiling and the existing endpoint tests still passing, since behaviour cannot change.